Three defects in the image analysis library give wrong results or crash. Interpolating a point on the last column or row with a non-zero fraction does not return the -9999 sentinel, so it reads past the image. The lobe search can index the histogram with -1 when no further peak exists. The ring brightness loop counts inner rings again on every pass. All three need fixing so results are correct and the search never fails on edge cases.

The interpolation guard compares x with width and y with height. Valid indices stop at width - 1 and height - 1, so that test never fires on the real last column or row. A point there with a positive dx or dy slips past the guard and reaches a neighbour beyond the image. The comment above already says the last column or row should return -9999 unless the fraction is zero, so I only need to compare against width - 1 and height - 1. A point exactly on the last pixel with a zero fraction must still be accepted. In the lobe loop, PeakDetector can return -1 when no peak remains, and histogram[lobenumber] is then read at index -1. The comment there admits the loop simply hopes a peak exists. I'll add a lobenumber < 0 check before the read so the loop breaks, and rewrite the comment.

In the ring loop, centerBright and centerbtemp carry over from one i pass to the next. Since the inner loop always starts at j = 0, ring 0 gets summed again on every pass. Resetting both at the top of each pass fixes this. Whether code after the loop expects accumulated totals still needs a check. Tests should cover last-pixel interpolation with a zero and a non-zero fraction, a histogram that runs out of peaks, and ring sums matching a single-pass computation.